Importing LaTeX turns "m\times 10^{e}" after a number into one scientific literal, so it parses with different precedence than what is written. For example "8/2\times 10^{1}" comes in as 8/20 rather than 40, and "2\times 10^{1}!" takes the factorial of 20 rather than of 10. Also, "b1." (zero written in unary) is rejected as a number literal. I want imported LaTeX to keep ordinary operator precedence, "b1." to read as 0, and expressions such as "b1." and "8/2E1" to keep their value when exported and imported again.

The LaTeX importer currently checks the SCIENTIFIC regex right after it reads a number. When the text matches "\times 10^{...}", it appends "E" plus the exponent and returns a single NUMBER node. This is meant to undo the exporter's scientific form, but it is wrong whenever the number sits inside a larger expression. In "8/2\times 10^{1}" the folded literal 2E1 becomes the divisor. In "2\times 10^{1}!" the factorial applies to 20 instead of to 10^1. A reader of the LaTeX expects a product that binds like any other \times. So I am dropping the special case altogether rather than trying to limit it to certain contexts. Once it is gone, the Regex field and the System.Text.RegularExpressions using are no longer needed.

The folding existed so that exported scientific literals would come back unchanged. Without it, "8/2E1" must still round-trip. I need to check how the exporter writes a literal like 2E1 next to a division or a postfix operator. It probably has to group that form so that reading it back as a plain product gives the same value.

Separately, the tokenizer's BASE_LITERAL requires at least one digit after the dot. In unary, zero has no digits, so "b1." fails. I am adding a b1 alternative that allows zero or more digits, while the other bases keep one or more. The "b1\." branch comes first, so "b1.111" still matches as before. The tests should cover "b1." as a single token worth 0, both "b1." and "8/2E1" in the export-then-import case, and the import of "8/2\times 10^{1}+2\times 10^{1}!" giving "8/2*10^1+2*(10^1)!" with value 40 + 7257600.